In the mediator methods that open or create the site database and that build the list of site files to process, the project settings are held in a local called data2. The name says nothing about what the variable holds, so the site-name comparisons and file-name lookups are harder to read than they should be. Rename it to something descriptive. Behaviour must stay exactly the same.

Two methods in this mediator fetch the project settings into a local named data2. CreateOrOpenIfExistDbBasedFromSiteName calls mSigmaModelMediatorFacade.ProjectSettings.FetchData(), passes SiteData.Name to FilenameTransformer.GetSiteFullName, and reloads or creates the wsd file from that name. The method below it does the same fetch to compute currentfilename. It then loops over the site list and adds a site's file when that file does not exist, or when the site's name matches the settings' site name. The comment says the current site is always included. With data2 in that condition, a reader has to scroll up to learn that the match is against the project's current site.

The fix is a plain rename to projectSettings, matching the ProjectSettingsData type and the ProjectSettings facade property. I considered skipping the local and calling FetchData inline. I'm keeping the single fetch per method, though, because FetchData may do real work, and the second method uses the value twice. Each variable is local to its own method, so the rename stays inside those two bodies. Each method has to be updated in full, including the use inside the loop condition, or the build breaks.

No logic changes. The negated File.Exists check, the name equality, and the order of the calls all stay as they are. Existing tests for these methods should pass unchanged. The key check is that the current site's file is still added to siteOperation when it already exists on disk.